Drawing a stroke with the mouse never reaches the player as a gesture, so mouse-drawn spells are not recognised. Also, when the player is removed, its gamepad controller stays registered with the game and keeps feeding a gob that is gone. Both should work properly.

The constructor registers the mouse trail controller and the space control, and pushes the player onto each. The cleanup code already removes gestureController, but nothing assigns or registers it, so it is probably null and no gesture input ever arrives. I'll construct a gesture controller with the camera and window, add it to the game and push the player onto it, next to the trail controller. I'm not making the trail controller emit gestures itself. The gesture controller only builds its own trail and sends a GestureInfo when the trail finishes. The cursor and the drawn trail stay with the existing controllers, so one stroke is not cast twice.

Cleanup also never removes padController. I'll add that removal. I still need to check where padController is created, and whether RemoveController tolerates null if that creation is conditional. A test should pin two things. A finished mouse trail should produce exactly one GestureInfo on the player. After cleanup, neither the gesture controller nor the pad controller should remain registered.